The USB feature classes still compare send results against the old status type MZStatus.OK. Other files are also moving to the renamed DeviceProtocol commands. The crossover feature's get and set calls should check against the USB layer's current status result, so that the code builds and reports failures correctly.

The crossover feature sends USB_GETEQ_OUTXOVER with the position and a reply buffer of _usbPacketLength shorts. It sends USB_SETEQ_OUTXOVER with the position followed by the concatenated UsbBand data. Both calls treat anything other than MZStatus.OK as a failure, then report through ErrorManager at Info severity and return. The USB layer's SendMessage and SendMessageWithReply now probably return a MessageStatus, where MessageStatus.Success is the value for a good send. Against that, these comparisons no longer line up.

The crossover commands keep their names, unlike the delay, limiter and EQ commands elsewhere. So the only edit here is the status value in the two checks. The error paths and messages stay exactly as they are. I still need to look for other callers that use MZStatus. A test should pin down two cases: a non-Success return from the fake USB leads to the report and an early return, and Success lets parsing proceed.